Test scripts cannot drag anything in the scene yet. Any drag step fails with "no dragging handle in this scene yet", even though accessories are about to be placed and moved through dragging handles. Drags need to work so that accessory behaviour can be tested end to end.

Right now `Host.Drag` just throws `NotSupportedException`. That was reasonable while the scene had no dragging handles. The scene is now gaining accessory selection and inspector tabs for properties and colours, so accessories will probably carry `gkDraggingHandle` components that tests need to move. I'll find the handle the same way the host likely finds other objects: search the active `gkDraggingHandle` instances by name, and also accept the name with "(Clone)" appended, because accessories are probably instantiated from prefabs. Then I hand the delta in world units to `gkHost.Drag`. That reuses the real drag path instead of writing to the transform directly, which would skip the handle's logic.

There are two failure cases: no handle matches, or `gkHost.Drag` returns false. Both should throw `ArgumentException` naming the handle, so a typo in a test script fails loudly. `FirstOrDefault` means the first match wins when duplicates share a name. A test should drag a named accessory handle and check where it ends up, check that an unknown name throws, and check that a cloned handle is found by its base name.